The ternary that computes the planned plane height has a branch for mode 1 that returns the same value as the final fallback. It suggests raise mode gets special treatment when it does not. The expression should be simplified without changing any computed height.

Right now plannedPlane is built as a chain. Mode 0 digs to min minus depth. Mode 7 takes referenceHeight plus half of depth, negated when slopeDown is set. Mode 3 adds planeOffset. Then mode 1 yields referenceHeight plus depth, and every other mode falls through to referenceHeight plus depth as well. The mode 1 arm is therefore redundant. It reads as if raise had its own plane rule, which is misleading, especially since the comment right after says raise has no single plane and previewHasPlane is false for mode 1 anyway.

I am dropping that arm so mode 1 falls into the shared fallback. The result is identical for every mode, so no other logic depends on the change. I am not giving raise a distinct value such as leaving plannedPlane untouched. Other code may still read plannedPlane for raise, and that would be a behavioural change that needs its own look. A test should pin plannedPlane for modes 0, 1, 3, 7 and one other mode against fixed min, referenceHeight, depth and planeOffset inputs, and confirm that mode 1 still equals referenceHeight plus depth.